Stage data loaded through the resource proxy factory is cached by asset name alone. When two stories or chapters share an asset name such as Stage_001, the later one silently gets the stage data of whichever loaded first. Each story and chapter must get its own stage data.

LoadStageData checks m_Stages for assetName only. On a miss it loads through m_Factory with the full story, chapter and asset name, but stores the result under assetName alone. So the first chapter to load Stage_001 fills the cache, and every later request for Stage_001 from any other story or chapter gets that same StageDatas back. The inner factory is never asked again.

The fix is to build the cache key from storyName, chapter and assetName together and use it for the lookup, the insert and the return. A string key probably keeps the m_Stages declaration as it is, so only this method changes. Nested dictionaries or a tuple key would need that field's type changed. A test should load the same asset name under two different chapters and get distinct data. It should also check that a repeated load with identical arguments still returns the cached instance without calling the inner factory again.